In the GamePlay script, the running balance the player earns has a field called `life`. It isn't a life counter at all. It starts at zero, goes up by 30 when a customer is delivered, and drops by 5 on each collision. It is shown as "Earn : … $", checked against the level's dollar target, and added to the saved TotalScore. The name keeps misleading anyone reading or changing the scoring logic. The field should be named for what it holds, money, and gameplay, display text and saved totals should behave exactly as they do now.

Right now GamePlay keeps a private int `life` set to 0 at declaration and reset to 0 during setup, right after TargetText is filled with the level target. `collisioneffect` subtracts 5 from it, and the customer drop-off coroutine adds 30 to it when `takeLoad` flips. After each change, `PText` shows it followed by "  /  P : " and `ParkingAreaLeft`. When no parking areas are left, the value decides the outcome: at or below zero the level fails; otherwise `levelFailed` runs if `levelTarget[currentlevel - 1]` is greater than it, and `LeveComplete` runs if not. The level-complete path, the time-up path and `levelFailed` all write it into `score_txt` as "Earn : … $". Level complete and `levelFailed` also add it to the `TotalScore` PlayerPref, and `levelFailed` first clamps a value at or below zero to 0.

Every one of these uses is a currency amount. Nothing in the script treats it as a count of lives or ends the game when it runs out apart from the money check. The name `life` is simply wrong. That matters because someone adding a real lives mechanic, or just reading `if(life <=0)` inside the parking-complete branch, will misread the rule as "out of lives" when it is really "earned nothing".

I'll rename the field to `money` and update every read and write in this class. That covers the declaration, the reset in setup, the decrement in `collisioneffect`, the increment on delivery, the three `PText` updates, the level-end comparisons, the three "Earn" texts, the clamp in `levelFailed`, and the two `TotalScore` additions. I considered adding a separate money field and keeping `life` around, but nothing would ever use `life` again, and two fields would invite them to drift apart. A property wrapper is more than this needs. A plain rename is the smallest change that fixes the meaning.

The field is private, so no other script can reference it by name, and no other code file needs to change. The rename doesn't touch any string: the PlayerPrefs key stays "TotalScore", the UI object names stay "P_txt", "score_txt" and "Target_txt", and the displayed text is unchanged. So saved progress and scene bindings are unaffected. Serialization isn't a concern either, because a private non-serialized int is not stored by Unity in the scene.

For edge cases, behaviour should be identical. The value can still go negative from collisions, the `<= 0` check still fails the level when parking runs out, and `levelFailed` still clamps to zero before display and saving, so a negative balance never reduces TotalScore. The target comparison keeps its strict `>`: a balance exactly equal to the target still completes the level. The `Debug.Log(totalParking/2*30-10)` line doesn't use the field and stays as it is. I'm deliberately not fixing the "Targe"/"Coustumer" typos here, to keep the change focused.

A test should fix the observable numbers. One delivery yields 30, and one collision takes away 5 and shows it in `PText`. Finishing all parking with a balance equal to the level target completes the level, and one below it fails. A negative balance at failure shows "Earn : 0 $" and leaves TotalScore unchanged. A successful level adds exactly the earned amount to TotalScore. All of these should match the current build, which confirms the rename changed only the name.